The FilterChainAudioProvider constructor's ownership flag is named ownsInner. Callers that pass it by name probably find it unclear or inconsistent with related audio providers. Rename the parameter so named-argument callers read consistently, without changing what the flag does.

Right now the constructor takes inner, filters, a nullable AudioSidechainTap and a bool ownsInner that defaults to true. It copies that bool into the private _ownsInner field, which probably decides whether the chain disposes the inner provider. The behaviour is fine. The problem is only the public parameter name, which other code probably expects to be ownsRaw, presumably to match a convention elsewhere in the project. I'm renaming the parameter to ownsRaw and keeping the field as _ownsInner so the internal disposal logic stays untouched. The default value of true stays as it is. Renaming the field too would cause churn with no benefit.

This is a source-breaking change for any caller that writes ownsInner: as a named argument, so I have to search the project and update those call sites. Positional callers are unaffected. A test should construct the provider with ownsRaw: false and check that disposing the chain leaves the inner provider undisposed. It should also check that with the default, the inner provider does get disposed.